The collection entity's document-type and meaning enums lack names for some cases that multi-invoice collections need: collection by receipt, collection by bank, an advance, and a change to an advance. Callers need these names without changing any stored numeric value.

Today TipDocumentEnum has only Chitanta = 29, Banca = 30 and AvansDecont = 33. SemnificatieEnum has IncasareClient = 400, IncasareInAvansClient = 410 and ReturClient = 420. The summary says the explicit numeric values are what gets serialized, so I must not renumber anything. Most of the new names describe values that already exist. So I add IncasareChitanta and IncasareBanca as aliases of Chitanta and Banca, and Avans as an alias of IncasareInAvansClient. I do this instead of adding new numbers, which would split one meaning across two stored values.

ModificareAvans is a genuinely new meaning. I place it right after ReturClient with no initializer, so it takes 421. I put the Avans alias after it so the alias's explicit value does not affect that count. Reordering members later would silently change 421. A test should pin every numeric value: 29, 30, 33, 400, 410, 420, the aliases equal to their targets, and ModificareAvans equal to 421. Whether name-based formatting of the aliased values matters anywhere still needs a look.